Selecting a guild icon background by ID sometimes highlights the wrong item: asking for ID 1 can end up selecting the item named "12", because any item whose name merely contains the digits counts as a match. The selection should land exactly on the item whose name is the ID.

SetSelectByID turns the id into str and loops over style.items, keeping the last item whose name contains str via IndexOf(str) >= 0. The existing doc comment even admits it: id 1 matches both "1" and "12", and since the last match wins, the wrong item can be chosen depending on ordering. The cause is plain substring matching on numeric names. I'll switch to an exact equality check against the name, which keeps the rest of the method intact: the loop, last-match-wins, and passing null to OnClick when nothing matches.

I'm not trying prefix or regex matching; item names appear to be the bare id, so equality is the simplest right answer. If names carry padding or suffixes somewhere, that probably needs a look. The doc comment must be updated to describe exact matching. A test should select id 1 with items "1" and "12" present and expect "1", and use an absent id to check the null path.